When a trade is placed from one of the per-commodity trade cards on the react card panel, the main window is not notified. Other views, such as hold details and fund figures, stay stale until some unrelated refresh happens. Whatever the card sends after a trade should reach the main window's existing trade handling. Alongside this, the file's unused imports should be tidied.

In the loop that builds the cards, each TraderControlLib is created with this form as its owner. It is parented to pnlReactCard and stored in m_MyTradeCtrl by CommodityID. Nothing subscribes to the card's TradeRefreashed event, so when a card finishes a trade the main window never hears about it and never refreshes. The fix is to hook TradeRefreashed to TradeCtrlEvent, the handler the form already uses for trade notifications. I prefer this over having the card reach into MainForm directly, because the card already exposes the event, and the subscription costs one line per card. The subscription has to come before the Add to m_MyTradeCtrl. A duplicate CommodityID makes Add throw, and that path should be left exactly as it is. The event name TradeRefreashed is spelled oddly, but it is whatever the control declares, so I keep it as is.

I also drop the unused usings: SuperColumn, ErrorPrompt, Reactor, ProtVal and ProtReq. I add an alias for ReactResultCollectionVO, which matches the alias the sibling partial file uses, probably to avoid a namespace/type ambiguity. A test should confirm that a trade submitted from a card raises TradeCtrlEvent exactly once per card.